Opening a chest sometimes gives the wrong prize. The odds drift after several openings, some entries never get counted, and a roll that lands exactly on a weight boundary misses its entry. The "双倍加速50s" reward can also add time without actually doubling the speed. Chest rewards should match their configured weights and deliver what they say.

In BoxInfo's open handler I add up every entry's weight from BoxUI._instance.haveDic2 into allNum, roll randomNum, and pick the entry whose running total covers the roll. Two things break this. allNum is never reset before summing, so each opening probably stacks onto the last total and the roll range grows. The loop is also bounded by haveDic2.Count while it looks keys up with ContainsKey. If haveDic2 skips an index, entries past its count are never summed. I'll reset allNum to 0 and bound the loop by haveDic1.Count, which probably holds the full index range. The ContainsKey check stays, so missing keys are still skipped.

The comment's example (weights 30/20/50, roll 10 picks 0) does not say which bucket a roll on a boundary falls in. The first test uses a strict <, so a roll exactly equal to the first weight falls through to entry 1. I'll make it <=. The remaining tests still need a look to make sure they use the same inclusive bounds, and whether the roll can be 0 depends on how randomNum is drawn.

For the speed reward, the else branch adds 50 to _endTimer but never sets UserData._instance.isDoubleSpeed. I'll set the flag there so the boost really turns on. A test should pin that repeated openings keep the same total, that a roll equal to a running total picks that entry, and that the speed reward leaves isDoubleSpeed true.